In the HTTP error handling of the deckstrings uploader, the response body read for logging is held in a variable named `body2`, which says nothing about what it holds. It should get a descriptive name so the error path is easier to read and maintain, with logging behaviour unchanged.

When the status code is not a success, the code awaits `SafeReadBody(response)` and stores the result in `body2`. It then switches on `statusCode` and appends that text to a `Log.Error` message. There is one message for 400, one for 401 that points at the ingest token, and a default message that includes `Tag` and the code. The name `body2` implies an earlier `body` or some second-pass read, but nothing in this block supports that. It is just the response body. Renaming it to `responseBody` makes the intent obvious.

This is a pure rename inside one local scope. All three interpolated log strings must switch to the new name together, and the message text itself stays the same. Before picking `responseBody`, I should check that no other local in the enclosing method already uses that name, or the compiler will flag a conflict. No other file needs to change. A test would only confirm that the logged messages still carry the body text for 400, 401 and other codes.